The cloud particle controller in BellaLix is hard to read. Its warning call wraps a single message in an explicit object array for no clear reason, and its day/night and thrum handlers use placeholder names like emissionRateScale1, emissionRateScale2 and num. Tidy this code so each value's name says what it holds and the log call reads naturally. Runtime behaviour must not change, because the clouds' emission and size responses are already tuned.

OnTimeChanged takes the TemporalManager's dayScale and nightScale, raises each to its own exponent, and stores the larger in emissionRateScale. The two intermediates are called emissionRateScale1 and emissionRateScale2, which hides which is day and which is night. I'll name them after dayScale and nightScale. UpdateThrum computes 1 plus the thrum intensity times _thrumSizeRange, then writes that into the X and Z of sizeScale3D. It calls the value num, so I'll call it a size scale. These are purely local renames. The expressions, the Max, and the SetX/SetZ calls stay the same.

For the warning, LogE.Log currently gets a hand-built object[] holding one string. I'm assuming Log takes a params object[] after the context argument, so passing the string directly should build the same array. I still need to check the signature. If there is a Log(object, string) overload, that overload would be chosen instead, and I'd need to confirm it formats the same way. I'm not renaming the serialized fields (_dayEffectsExponent, _nightEffectsExponent, _thrumSizeRange), because doing so could break inspector data. There's little to test beyond confirming the project compiles and that the warning still prints the same text when the gradient has fewer than two color keys.